When the asset download fails and the error box offers RETRY, pressing RETRY after the asset host comes back does not recover. The login scene reloads, but the download does not succeed, so configs never load and the login panel never appears. RETRY should download again and reach the login panel once a host answers.

Today ShowErrorDownload's Retry branch only calls SceneManager.LoadScene("scene_login"). The asset-bundle manager, ManualSingletonMono<OverloadAssetBundle>, is kept across scene loads and still holds the failed state. So the reloaded scene reuses it instead of downloading afresh. Destroying that manager's gameObject before reloading makes scene_login build a new one, which runs the whole download again. I prefer this to adding a reset method on OverloadAssetBundle because I would have to track down every piece of state it holds. Cancel stays the offline path with LoadAllConfigLocal.

For the test, the Play harness has to start like a fresh program. It clears the GlobalData and SpriteRepository caches, resets configLoaded and skinBundleLoaded, and restores the tutorial flag, so earlier tests don't leak state. I expose FreePort as internal so other test code can use it. The test starts with no asset host and checks that the box shows RETRY. It then brings up an AssetHost, clicks button 1, and asserts that configLoaded is true and the login panel is active.